Two bugs need fixing. First, a level's darts are read wrongly on devices whose locale uses a decimal comma. A position like "1.5" gets misread, so dart placement depends on the player's region. Second, asking for a phase's minimum or maximum level throws on a fresh run until some other call has loaded the phase lists. Both should behave the same everywhere and at any time.

In the dart loader, each entry is split on commas. The position comes from float.Parse on fields 1 and 2, with no culture argument, so it follows CultureInfo.CurrentCulture. Under de-DE, "1.5" does not mean one and a half. I'll pass CultureInfo.InvariantCulture to both parses, since the data is authored with dots. Bad numbers should still throw. Forcing a global culture at startup is a worse fix, because it would change behaviour elsewhere.

GetPhaseMinLevel and GetPhaseMaxLevel index phaseLevels directly. Their existing comment says they throw until GetAllLevels or GetPhaseIds has run. I'll route both through GetPhaseLevels, which loads on first use, rather than making callers warm the cache.

Tests need to cover both problems. The first should clear the private static phaseLevels through reflection, as a new run has it, and then check IsFinalStageLevel(10) and GetPhaseMinLevel(2). The second should switch CurrentCulture to de-DE and run GetDartDatas on "2,1.5,-2.25". It should assert a single dart at (1.5, -2.25) and restore the culture in a finally block so other tests aren't affected.